In CLPrivacy, the handler wired to BeforeChoosingSubjects still has a name copied from another class, and the dialog local has a field-style underscore name. Both mislead anyone reading the code. Names should reflect the real owner and purpose, with no change in behaviour.

In the CLPrivacy constructor, BeforeChoosingSubjects is subscribed to a private async handler named CLancioOperazioneConcreta_BeforeChoosingSubjects. That name implies the handler belongs to a different class. Inside it, a UcSceltaSottoOperazionePrivacy is created in a using block and held in a local called _customDialog. The underscore prefix reads like a field, and "custom dialog" says nothing about what the dialog is for. The logic itself is fine. It awaits MostraForm(TipoOperazione), copies SottoOperazione into _sottoOperazione, and then checks for the annulla choice.

I will rename the handler to CLPrivacy_BeforeChoosingSubjects, which follows the usual Owner_Event convention. I will rename the local to sceltaSottoOperazione, matching the control's own name. The handler is private, so the only references are the subscription and the declaration, and both must be updated together. This is a pure rename, so the using/dispose scope, the awaits and the annulla check stay as they are. No new test is needed. Building the project and confirming that the sub-operation choice and cancel still behave as before should be enough.